The RunForm test helper waits for FrmUpdate to close and has no upper bound. If the window never closes, for example when closing it at the deadline fails, the test run hangs. It should fail with a clear message instead.

RunForm starts FrmUpdate the way Program.Main does. It then polls `closed.WaitOne(100)` in a loop. Once the status text equals `until`, or `DateTime.Now` passes `deadline`, it sets `closing` and asks the form to close. The loop only exits when `closed` is signalled. If the form ignores the close request, or the request never takes effect, the loop spins forever, and the whole suite stalls with no indication of which test is stuck.

I will add an assertion at the top of each loop pass. It requires that the current time is still before the deadline plus a 10-second grace period, with the message "the window did not close". The grace period leaves room for the close request issued at the deadline to complete, so normal runs are not affected. I am keeping the existing deadline logic and only bounding it. The doc comment should also say that the helper fails when the window stays open. A test of the helper itself would pin down that a form which never closes produces this failure instead of a hang.